The plugin package manager fails to build. When it validates the manifest of a staged package, it checks a success property that the manifest read result does not have. Package installation should compile again and still reject missing or invalid manifests with the same failure codes.

When `PluginPackageManager` stages a package, it locates the manifest under the staging root and returns `MANIFEST_MISSING` if the file is absent. It then calls `_reader.ReadFile` and checks `read.Succeeded`. The manifest reader's result exposes `Success`, not `Succeeded`. That is the property `PluginPackageLoader.LoadDirectory` and the tests use. `Succeeded` is a member of `PluginLoadResult`, which probably explains the mix-up, so this call does not compile. The fix is to check `read.Success` and leave the `read.Manifest is null` guard in place. That guard keeps the later `read.Manifest.Id` dereference, used when building the `PluginPackageLoader`, from failing on a null manifest. I am not adding a `Succeeded` alias to the reader result, because that would give one concept two names. The `MANIFEST_INVALID` message still joins the reader's error messages.

A test should stage a zip whose manifest fails to parse or validate and assert that the result is `MANIFEST_INVALID`. A separate test should cover a missing manifest and expect `MANIFEST_MISSING`. Other callers of `ReadFile` probably need a look for the same mistake.